The register values the wizard generates are wrong in several places. Timer 1's prescaler follows Timer 0's clock settings. ASSR and MCUCSR keep bits from earlier runs, so switching Timer 2 back to the internal clock or turning INT2 off has no effect. Choosing 9 data bits also sets the stop-bit position in UCSRC. The ADC auto-trigger source goes into the wrong SFIOR bits. The analog comparator is always disabled, even when the user enables it. The Timer 0/1 frequency labels show a /512 step that the hardware lacks. The generated code should match what the user selects.

Reading the register-building method, each peripheral section starts by zeroing its registers and then ORs in bits from the form controls. Several sections break that pattern or compute a field badly. The Timer 1 block reads its clock source and prescaler from comboboxTimer0ClockSource and comboboxTimer0ClockFrequency. It looks like a copy of the Timer 0 block that was never renamed, so TCCR1's clock-select bits follow the Timer 0 controls. I'll point both reads at the Timer 1 comboboxes and leave the arithmetic alone: frequency index + 1, or source index + 5, shifted left by 8.

ASSR and MCUCSR have the same problem. The existing comments say it: neither register is cleared in this method. Once the external Timer 2 clock or an INT2 trigger bit has been ORed in, it stays set after the user picks something else. I'll clear ASSR next to TCCR2 = 0, and MCUCSR next to GICR and MCUCR. That matches how the method treats every other register, and the stale-bit comments can go because the problem they describe will be fixed. Clearing inside the enabled branches would miss the case where the feature is turned off, so the reset has to happen before the checkbox test.

For USART character size, numDataBits carries UCSZ2 in bit 2, and that bit already goes to UCSRB. The UCSRC line uses numDataBits % 8, which keeps bit 2. For the 9-bit value 7 it writes 0b111 into bits 1 to 3, and bit 3 is the stop-bit position. Only the low two bits belong in UCSZ1:0. Changing the modulus to 4 keeps the expression's shape and drops bit 2. A mask with 3 would work just as well, but % 4 reads as a small fix to the line that is already there.

The ADC trigger writes SelectedIndex + 1 into the low bits of SFIOR, but ADTS2:0 sit in bits 7 to 5. The value has to be shifted left by 5, and the comment should say which bits it targets. The analog comparator block sets ACSR to 0b10000000 before anything else. ACD is bit 7, so the comparator stays switched off even when the user enables it. ACSR should start at 0 when the checkbox is checked and keep ACD set only when it is not. Clearing bit 7 afterwards inside the branch would also work, but choosing the starting value once is clearer.

The other problem is in the label code. Index 3 of the Timer 0 and Timer 1 frequency lists divides by 512, while the clock-select code that index produces means clk/256. The label has to divide by 256 so the kHz shown matches the hardware. Timer 2's list is separate and longer, so I'm leaving it alone.

For tests, I'd pin down several cases. With different Timer 0 and Timer 1 selections, TCCR1 should reflect only Timer 1. Enabling Timer 2 with the external source, then disabling it, should leave ASSR at 0. Setting an INT2 trigger and then turning INT2 off should leave MCUCSR at 0. With 9 data bits, UCSRC bit 3 should be clear while UCSRB bit 2 is set. Trigger index 1 should produce SFIOR bits 7 to 5 equal to 2. ACSR bit 7 should be clear exactly when the comparator is enabled.